Several small helpers store a result in a temporary local only to return it on the next line, or assign it once and use it once. This adds noise to simple layout and game-manager code. I want these tidied so each value is returned or assigned directly, with no change in behaviour.

In the layout helpers, the size calculation computes elementCount * elementSize + elementSpace * (elementCount - 1) + layoutPadding into a newSize local and returns it. The per-line count helper does the same with the Mathf.FloorToInt expression. Elsewhere, a speed value, a bounce value and a distance are each put in a throwaway local before being assigned or returned. Also, currentBallTrans.transform is redundant, since currentBallTrans is already a Transform. None of this is wrong, it is just clutter. So I return or assign each expression inline and drop the extra .transform.

The arithmetic stays exactly the same. In the zero-item case the spacing term in the size helper still goes negative, and the count can still be 0 when the span is narrower than one item. The comments that explain these cases stay as they are. Nothing outside these methods should need changing. A test should pin the documented examples: 560 for five items of 100 with spacing 10 and padding 20, 4 for a span of 500, and a distance of 40.